The SDK adapters refer to platform types by enum-style names such as UC, sdk360, xiaomi, Oppo and YingYongBao_QQ. PlatformType only has the TYPE_* codes, so the adapters cannot be built. Those names need to resolve to the same values as the matching TYPE_* codes.

Today PlatformType has only the integer TYPE_* constants, for example TYPE_IOS_91 = 208 and TYPE_IOS_LE8 = 209. The adapters, probably selected by SDKPlatformFactory, use enum-style names that PlatformType does not have. I could rename every use inside the adapters, but that touches many files and loses the names the adapters are written with. Instead I am adding const int aliases to PlatformType, each defined from its TYPE_* counterpart (UC from TYPE_UC, sdk360 from TYPE_360, SDK360_Sub from TYPE_360_1, and so on). Because each alias is defined from the TYPE_* constant, the two names always share one value and no number is written twice. The odd casing such as sdk360 and xiaomi follows the names the callers already use.

LoginCenter.LANDING_SDKSYSTEM takes the same approach, with its members defined from PlatformType codes. A test should pin each alias to its TYPE_* code, for example YingYongBao_WX to TYPE_WEIXIN. I still need to check whether any switch statement puts an alias and its TYPE_* code together as separate cases. Since both are the same constant value, C# will not compile such a switch.